Keys that point to records in user archives other than the first do not resolve to the right record. For example, a key to record 5 of the second user archive should resolve to record number 5. Instead, part of the archive number leaks into the record offset. Archive keys for every user archive need to resolve to the correct record.

When resolving a user-archive key, the code masks `key.Locator` with `0xFF7FFFFF`. That clears only bit 23 before `GetOffsetFromKey` takes the record offset. The archive number lives in bits 20 to 23, so clearing one bit is not enough. For any archive whose number sets bits 20, 21 or 22, those bits stay in the locator and inflate `recordIndex`. That is probably why the second archive resolves wrong: its archive bits do not include bit 23, so none of them get cleared.

The fix is to clear the whole nibble by masking with `0xFF0FFFFF`. I will not try to subtract a known archive value, because masking keeps the existing approach and does not depend on `uIdx`. A consequence is that record indexes must stay below 2^20 to come back unchanged. The sibling hardware class has the same line (`~(1u << 23)`) and needs the matching mask and comment. A test should build a key for record 4 of the second user archive. It should then assert that the record resolves to 5 and that the text contains "#5 ".